After Raymond is saved from the bats and the first quest is collected, the quest for Elenna alone hands her to the player with her bow put away. Nothing checks that she can then actually move; she may stay frozen in the bow's put-away pose, or input may stay off. The player must be able to run with her once the scene is over.

The Raymond test now goes straight from asserting that "00_InvestigateArea" is completed to LoadEpos, so it never checks what the player can do next. I want it to take WorldGame.Instance.ElennaNPC, assert IsControlledByPlayer, hold the mouse on WorldScene.RunButtonPos for one second and check how far she moved. I'll bound the distance to between 2 and 20. A zero means she is stuck in the pose or input is still off. A huge value would point to a teleport rather than running. I'll extend the comment above the test to say so.

For this to pass, two things probably need attention. First, CutscenesManager saves Cam.InputEnabled each time playback starts. If one cutscene's event starts another, it saves the false it just set, and input is never given back. It should save the value only when no cutscene is already playing. Second, the test world's Elenna needs an animator with Elenna_Idle and Elenna_BowToIdle, and the put-away clip should end in the idle. Otherwise the pose never finishes. Whether Elenna's run waits on that idle still needs a look.